The beginner mission item reads the mission record's name and claim status through properties whose names are unclear and say nothing about what they hold. The record's members now have readable names, so this screen needs to use them and keep showing the same text and claim state.

Right now the item's setup puts the record's AOHEGIOOPHL value into m_MissionDescription. It derives isGotReward from AKLEOCEGOGL being MissionStatus.RewardReceived, and isCleared from it being Cleared or already rewarded. From how they are used, these are plainly the mission name and the receive status. The record's members are being renamed to MissionName and ReceiveType, so each read here has to switch to the new name. Otherwise the file stops compiling. I am only renaming. Adding wrapper getters on the item would leave the unclear names in place.

The same rename touches MissionItemDaily's canGetReward and button switch, and MissionMenuBeginner's detail id, image URL and completion status. Any other reader of these members probably needs a look as well. The logic stays as it is. RewardReceived still counts as cleared, so the claim button only shows for Cleared. A test should check all three statuses against isCleared and isGotReward and confirm the description text matches the mission name.